In the health application code, the TAA is cast to `BT_TAA` right after it has already been cast to `BT_Antrag`. This happens both when the first health product's name is stored and when the `ScanAntrag` flag is read. The double casts hide what the code actually uses and make the lines harder to read. The same cleanup is going on in related files. I want these calls written without the redundant cast, with behaviour unchanged.

In the NormRisk loop, `this.TAA as BT_Antrag` is wrapped in a further cast to `BT_TAA` in two places. One is before `GetErstesKrankenProdukt(vp.PartnerID).Bezeichnung` is passed to `hilfsSicherer.SetzeWertZuSchluessel`. The other is before `ScanAntrag.HasValue`/`ScanAntrag.Value` is read for `VerarbeiteEingabeFelder`. The companion `Tarifstring` cleanup already calls `GetErstesKrankenProdukt` directly on `(TAA as BT_Antrag)` and reads `.Elementarprodukt`. That suggests these members are reachable through `BT_Antrag`, so the outer cast adds nothing. The AntragOF code reads `Antrag.ScanAntrag` directly in the same way. I'll still confirm that `ScanAntrag` and `GetErstesKrankenProdukt` resolve on `BT_Antrag` itself and are not hidden or redeclared on `BT_TAA` with different semantics. If they were, dropping the cast would change which member is bound.

One edge case moves. Today, if `as BT_Antrag` yields null, the explicit `(BT_TAA)` cast of null still passes and the member access throws a NullReferenceException. After the change it throws the same way, so the null behaviour stays the same. An invalid-cast exception can no longer occur there, though, which I'd accept. I won't touch the surrounding logic. The comments about the Tarifstring comparison triggering another call stay accurate. A test should check that the stored "Tarife VP" value is still the first health product's `Bezeichnung`. It should also cover `ScanAntrag` values of null, false and true, checking that the flag passed on is false, false and true.